The order-entry base class exposes many of its controls twice: once under the designer name and once under an older alias property, such as lotsLabel for amountLabel or slTpControl for the SL/TP panel. Derived panels, including the protective risk-calculator panel, mix the two sets of names. This makes the code hard to follow and keeps dead wrapper properties alive. The wanted outcome is that every derived panel refers to these controls by one consistent name, so the alias layer can go away without changing how any panel behaves.

The protective panel's constructor reaches the controls through old names. It hides the lots caption with `lotsLabel`, which is only a property returning `amountLabel`. It reads the calculator by casting `slTpControl`. In the SL/TP initialisation it builds a `ProtectiveSlTpControl` in `RiskCalculator` mode and stores it in `slTpControl`. `SubmitOrder` casts the same field to recalculate the quantity. The base class is dropping alias properties such as `lotsLabel`, `productTypeCombo` and `submitButton`, and the SL/TP panel field is now called `_slTpPanel`. Every use here therefore has to switch to `amountLabel` and `_slTpPanel`, or this panel stops compiling.

I am keeping this a pure rename and not adding a local typed field for the `ProtectiveSlTpControl`. The casts already rely on the initialiser always creating that type, which the comment says. Adding a second field would leave two references that could drift apart. The order still matters: the common params control takes the calculator from `_slTpPanel`, so it must still be built after the base constructor has run the SL/TP initialiser. That call stays where it is. `SubmitOrder` still recalculates the quantity at submit time and writes it into `lotsInput` before calling the base method.

Other derived panels, such as the modify-order and trading-ideas panels, need the same renames. Any remaining reference to the removed aliases probably still needs a search across the project. A test should check that the protective panel builds without error, that the amount caption stays hidden, and that submitting sets the lots value from `CalculateQuantity`.